Asking `GetHardwareKey` for the network-adapter key (2) does not reliably give this machine's adapter address. It should return exactly one adapter's physical address as twelve uppercase hex digits, and system-info lookups such as the operating system caption and memory size should return values, not error text.

`FxLicenseManagement.GetHardwareKey` takes a selector, and selector 2 is meant to identify the machine by a network adapter. I still need to check how it gathers that address today. It probably goes through the same management query path as `FxFramework.Framework.GetSystemInfo`. If so, any failure there comes back as a string containing "Error", not an exception, so a broken lookup can pass silently. Also, separators or lowercase letters would keep the key from lining up with what `NetworkInterface.GetPhysicalAddress().ToString()` reports.

I want the key to come from the same source the runtime uses to list the adapters. That makes its format predictable: twelve uppercase hex characters with no separators. The test pins this with a regex. It also checks that the key is one of the addresses from `NetworkInterface.GetAllNetworkInterfaces()`. Finally, it asks `GetSystemInfo` for `Win32_OperatingSystem` Caption and TotalVisibleMemorySize and checks the result has no "Error" text. That test needs a machine with at least one adapter that has a physical address.